The rigid-hand script refers to Unity's camera and random-number types in three different ways: fully qualified names, a namespace alias used with `::`, and plain names. This makes it harder to read and maintain than the rest of the Unity code. I want one plain, consistent style for these types, with no change to how the hand, minimap, camera lookup or mushroom respawn behave.

Right now the file imports `System` next to `UnityEngine` and `Leap`, and also defines the alias `Unity = UnityEngine`. Because `System` and `UnityEngine` both have a `Random` type, the respawn code has to write `UnityEngine.Random.Range` to pick the right one. The camera field uses `UnityEngine.Camera`, while `InitHand` fetches it with `GetComponent<Unity::Camera>()`. All three name the same Unity types, just spelled differently. The cleanest fix is to drop the `System` import, since it is probably only causing the `Random` clash, and drop the alias. After that, `Camera` and `Random` resolve to Unity without any qualifier. I prefer this over keeping `System` and adding a `using Random = UnityEngine.Random` alias, because that would add another indirection instead of removing one.

Before removing `using System;` I need to check the rest of the file for anything from that namespace, such as `Math`, `Action`, `Exception` or `String` helpers. Any of those would stop compiling. I should also check that the `Leap` namespace defines no `Camera` or `Random` of its own, because that would make the plain names ambiguous. There is no behaviour change to test. The script must compile. `_camera` must still get the main camera's component. A collected mushroom must still respawn with x in [-18, 78] and z in [14, 158] and keep its y.